When several rows in the pick list are checked and none of them has a warehouse_id, the consistency check wrongly reports them as belonging to different warehouses and blocks the operation. Rows that lack a warehouse_id should count as matching one another.

Right now the baseline is taken from the first checked, non-header row in #pick_list. Its warehouse_id is read with the fallback "none". The comment says the value used at 567 is read with an empty-string fallback instead. Because of that mismatch, a baseline with no warehouse_id is "none" while every row without one is "", so they never compare equal. That produces a false mismatch even when every checked row is consistently missing the value.

The fix is to read the baseline with string.Empty, the same fallback used at 567 according to the comment, and to update the comment to match. I'm leaving the other fallbacks alone. basePoNo still defaults to "none", and I should confirm how rows read po_no_list before deciding whether it has the same problem. A row with an explicit warehouse_id still differs from one without, which is correct. A test should check that several selected rows all lacking warehouse_id pass, and that a mix of missing and present values still shows wrongMsg.